Each generated AES70 enum is declared inside its encoder file. The decoder's range check names the first and last members directly, such as Disabled and Enabled. Adding or reordering a member silently breaks decoding. Enum declarations should live apart from their encoders, and range checks should track the enum's bounds automatically.

Today each encoder file, for example the one holding EncodersOcaObserverState, also declares its enum, with _Invalid = -1 and the real members. The decode method reads a byte with OCP1.DecodeUInt8 and defaults to _Invalid. It accepts the raw value only if it falls between the first and last named members, here Disabled and Enabled. That bound is hardcoded per enum. If a member is appended, the check keeps rejecting the new value unless someone edits the decoder too.

I am moving the enum declarations out of these files. Each enum probably gets _Min and _Max members in its own definition, and the decoder compares against those instead. The same edit applies to all the sibling enums: RamperState, TaskManagerState, TimeMode, LibAccess and the others. The new enum files still need to keep the existing numeric values, including start values of 0 versus 1. Tests should check that the first and last valid bytes decode, and that values one below _Min and one above _Max yield _Invalid.